In the road-spawning code of SegmentManager, the boolean that decides whether a newly spawned road gets random X scaling is called `r`. The name tells a reader nothing. It should be named for what it means, with no change in behaviour.

Right now a local `r` starts true. It is set false when HudManager._this.IsIntroMode is on, or when SaveGame's dataSaveDetail.StateTutorial is anything other than Complete. It is then passed as the last argument to CheckAndSpawnRoad. The comment above it explains this, but at the call site `r` is opaque. To find out what the fourth argument does, you have to read the comment or jump to CheckAndSpawnRoad. I'm renaming it to isRandomScaleX, which fits the "is" prefix of IsIntroMode and states the intent directly.

I considered folding the conditions into one expression, or pulling them into a helper. I'm keeping the if/else-if structure so this stays a pure rename, with the same branch order and the same default. The variable is local, so nothing outside this method has to change. No new test is needed. Any existing checks that intro mode and an incomplete tutorial keep a fixed road layout should still pass as they are.